A team slot that holds no monster makes the slot code fail, because it tries to read the icon, element and grade of a monster that isn't there. This happens in status screens and in battle slots, and it breaks any team that is not full. An empty slot should simply show as empty, with no portrait, element background or grade. The slot's existing colour and greying should stay as they are.

Today SetStatusMonster, SetStatusAsCoroutine and SetStatusMonsterForBattle all store the model and then read model.IconName. The first also reads FirstElement() and model.MonsterGrade. When a team has a null entry, each of these throws a null reference. In the coroutine the throw comes after a WaitForEndOfFrame, so the failure arrives a frame late and is harder to trace. The fix is to treat a null model as an empty slot. In SetStatusMonster, that means clearing monsterImage, bgElementImage and gradeImage to null sprites and returning early. SetStatusAsCoroutine can check for null before it yields, hand off to SetStatusMonster, and stop. That keeps a single place that decides what "empty" looks like. The battle variant only sets the portrait, so there a null sprite for a null model is enough, and SetWhiteColor still runs so the slot begins at full colour. I deliberately do not change colour or material in the empty path, because the doc comment promises that a slot greyed by its screen stays grey.

Callers should probably be checked to see whether anything later reads Model and expects it to be non-null. The empty path still stores null in model, so Model will return null. Tests should cover each of the three entry points with a null model. They should assert that no exception is thrown, that the sprites come out null, and for the battle slot, that the colour is white.